The experiment classes still call the SVG document and chart APIs through short, meaningless member names such as `alb.alk`, `alc()`, `aiz`, `akc`, `fjj`, `fji` and `fjg`. Other experiments already use the readable API, so these classes no longer match the shared base classes and helpers and will not build against them. This one needs bringing in line: element lookup by id, root element access, transform reset and prepend, the slope and intercept flags on the chart series, the linear fit accessors, and the overridden base-class hooks. Behaviour must stay exactly the same.

Right now this experiment reaches into the document through `Document.alb.alk(...)` to look elements up by id and through `Document.alc()` to get the root for `ResetComputedStyles`. It clears an element's transform by setting `Attributes.aiz = null` and pushes the rotation on with `Attributes.akc(matrix)`. On the chart side it flags the first series with `fjj(true)` and `fji(true)` and builds its fit with `fjg(dataTable)`. The fit's `Slope` and `Intercept` are read as properties. The override names `CreateTable3`, `CreateParameters` and `huo_Shiyan_Shuju` also do not match what the sibling experiments override.

The sibling files are being moved onto one readable surface. That surface has `Document.registry.GetElement` for id lookup, `GetRootElement()` for the root, `Attributes.Transform` and `Attributes.PrependTransform`, and the `HasSlope`/`HasIntercept` properties on chart items. One sibling overrides `CreateTable` where it used to override `CreateTable2`. Once the base class carries those names, this file stops compiling unless it follows. So the job is mechanical renaming, and each mapping has to keep its meaning.

The transform pair is where I need the most care. In `UpdateView` each element has its transform cleared, is aligned with `AlignTo`, and then the bar gets a rotation about `fzr` by `fzq`. `akc` becomes `PrependTransform`. The sibling that follows the same path used `AppendTransform` after clearing the transform and aligning, and now uses `PrependTransform`. I should still confirm `PrependTransform` is the operation `akc` performed. Prepending and appending a rotation give different results whenever `AlignTo` leaves a translation in place. I also still need to check that `Transform` is the same attribute `aiz` wrote, so that setting it to null still drops the old transform before realignment. Similarly, `fjj` maps to `HasSlope` and `fji` to `HasIntercept`, as in the sibling chart code. If the two are swapped, the fit would still build but would report the wrong parameter.

For the overrides, the names must match what the base class declares: `CreateTable`, `CreateGraph` and `GetExtraValues`. The compiler will reject a mismatch. What it will not catch is a case where `CreateParameters` was really standing in for a different slot than `CreateGraph`. The method builds an `ExperimentSession` of variables, which fits a graph-building hook, but I want to check the base signature before trusting it. `LinearFit` now exposes `Slope()` and `Intercept()` as methods, so those call sites need parentheses. The formula stays as it is: `weight * slope`, and when `arm == 0` the load itself, otherwise `-weight * intercept / arm`.

The element lookups that discard their result, for `joi` and `joj` in `BuildLayout` and `joh` in `UpdateView`, stay as calls. They may exist only for side effects or may be dead, but removing them is outside a rename. Besides the siblings, the other experiment subclasses of the same bases and any callers of the old override names probably need the same treatment. Those still need a sweep.

For tests, the useful checks are behavioural. After `UpdateView` with a known angle and pivot, the bar's final transform matrix should match the one computed before. The marks should sit where they did. With a fixed data table, `GetExtraValues` should return identical entries 0 and 1, including the `arm == 0` branch. The chart's first series should still report both slope and intercept.